The tooth-selection code in the dental processors is hard to follow because its local variables carry placeholder names such as `list`, `flag`, `flag2` and `priority2`. The constructor guards in the related processor have the same problem with `flag`. A reader cannot tell what each value means without tracing every use. I want these locals to have names that state their meaning, with behaviour left exactly as it is, so the selection logic is easier to review and maintain.

In `GetApplicableTeeth`, the list that comes back from the base call is the set of candidate teeth. If it is empty it is returned as is. If it contains `_CurrentTooth`, that tooth is returned alone. Otherwise the list goes to `GetFirstHighPrioTooth`. That method walks the teeth and calls `IsApplicableTooth` with a per-tooth priority, treating a null result as applicable. It records whether any tooth was applicable and returns the first applicable tooth whose priority is non-zero, writing that priority back through the ref parameter. If none was applicable it returns null. Today these roles hide behind `list`, `flag`, `flag2` and `priority2`, so I rename them to `candidates`, `anyApplicable`, `isApplicable` and `toothPriority`. In the constructors of the related processor, the try/finally guard disposes the object when the flag is still false, so that flag becomes `constructed`.

This is a pure rename. I keep every condition intact, including `GetValueOrDefault(defaultValue: true)`, the `Count <= 0` check and the ref assignment of `priority`. I am not restructuring the loops or changing the guard pattern, because any logic change would enlarge the review and risk moving priorities. Each new name must not shadow a field or parameter, and I need to check that the `priority` parameter and `toothPriority` stay distinct. Existing tests around tooth selection should pass unchanged. If there are none, a test should fix which tooth and priority are returned when the current tooth is present, when only zero-priority teeth are applicable, and when none are applicable.